Rows selected in the pattern list don't reach the view model, so actions that act on the selected patterns ignore what the user actually picked in the grid. Selecting rows in the grid, including multiple rows, should become the view model's pattern selection so those actions work on them.

The code-behind for the main window handles a few grid events, such as LoadingRow, which stamps a one-based index on each row through DataGridIndexExtended.SetCMIndex, and the search box's selection change. Nothing, though, tells the view model which CDPattern rows the user has selected in the pattern grid. SelectedItems on a DataGrid can't be bound directly, so the straightforward fix is a SelectionChanged handler. It reads the grid's SelectedItems, casts them to CDPattern and hands them to ViewModel.NewSelectedPatterns, passing true. What that flag means needs a check in the view model before I rely on it. The handler also has to be wired to the grid in the XAML.

The pattern-handling-library using is no longer referenced here, so I'll drop it. Edge cases: an empty selection should pass an empty sequence rather than be skipped. The Cast will throw if the grid ever holds something other than CDPattern, such as a placeholder new-item row, so CanUserAddRows is worth a look. A test should check that the view model ends up holding exactly the rows chosen in the grid.